The layout module's TemplateSet still builds its object type from the older DefaultIDISObjectType naming. Other layout classes are moving to the ISObjectTypeEnum constants. TemplateSet should follow that convention so the module uses one object-type enumeration consistently and stays buildable.

TemplateSet has two constructors that pass an object type to the base class: the one taking an external ID, nest ID and error flag, and the one taking only the BusinessCore. Both cast DefaultIDISObjectType.LayoutTemplateSet to int. Sibling classes such as FilterGroup, Schema and Image are switching to ISObjectTypeEnum members (FILTERGROUP, SCHEMA, IMAGE). So TemplateSet should use ISObjectTypeEnum.TEMPLATESET in both places. The constructors that take a primary key or ObjectData pass no type, so they stay as they are.

The key risk is the integer value. The base class receives a plain int, so TEMPLATESET must map to the same number that LayoutTemplateSet did. Otherwise lookups by external ID would hit the wrong object type. I'll check that mapping in the enum definition. A test should create a TemplateSet through each changed constructor and assert that the stored object type equals the value used before. Any remaining uses of DefaultIDISObjectType elsewhere probably need the same treatment.